After playing a stage and coming back home, the home screen can misbehave. The HUD from the first visit is destroyed when the scene changes, but it still reacts to server replies. When the new HUD sends a request such as changing the fighter, the reply also reaches the old HUD's destroyed buttons, and errors follow. Only the HUD that is currently shown should react to home replies. The offer chain after the guide should also run cleanly: DOverZJ, then VipWindow, and on closing VipWindow the daily check-in window, with no errors along the way.

Leaving home, the scene code destroys each HUD object directly with Object.Destroy and never calls the window's OnClose. Parts of the HUD subscribe to NetManager.Instance.OnReceiveServerData, and unsubscribing probably happens on close. Those subscriptions therefore outlive their GameObjects. On the next visit the event holds handlers from both the old HUD and the new one. A reply to the new HUD's request, for example the one behind btnEquip, also runs the old handler, which then touches buttons that no longer exist.

One fix is to give every subscribing component its own unsubscribe in OnDestroy, but that spreads across many classes, and any later part that forgets it brings the bug back. I prefer to handle it where the destroy happens. Just before Object.Destroy(go), I walk GetInvocationList of OnReceiveServerData and remove each handler whose Target is a Component under go. GetInvocationList returns a copy, so removing handlers while iterating is fine. A null list, static handlers with no Target, and targets that are not Components are all skipped. The Unity null check also covers owners that are already destroyed. IsChildOf counts go itself, so handlers on the root are removed too. The handler is cast back to ReceiveNetWorkData before the removal. That file also needs a using for BrateLix.Net.

The test has to make the stale handler actually matter. Buying roles 2 and 3 makes home show the player's own role. Pressing btnNext on the first HUD moves it to role 2, so a reply reaching that HUD would act on its buttons. Then the test enters stage 1 101, runs frames, returns home, runs frames, presses btnNext and btnEquip again, and expects the "Fighter changed" alert, an active btnUpgrade on the live HUD, and an empty Host.Errors.

Two other tests change with this. The HUD-button test switches from Task to Skill. Its point is only that a HUD window blocks taps on jiazi01 until it closes, but I still need to check why Task no longer fits. The offer-chain test used to accept NotImplementedException from the equipment and pay parts. It now closes VipWindow through btnClose, expects DialyCheckWindow, and requires no errors. That relies on those parts working, which I still need to confirm.